The traffic-light start script (semaforo) no longer builds or wires up. The race, bike, ghost and recording types it uses now live under other names and namespaces, and the rest of the game, including the new scene and prefab builders, refers to this script's fields and its reset method by short names it does not have. Separately, in networked races the reset spawns ghost bikes one step past the real grid. I want semaforo to compile against the current types, expose the names the other code expects, and place exactly the right number of grid bikes on reset.

semaforo still imports the Carrera and Motos namespaces. It declares its fields with the old types ConfiguracionCarrera, MotosFantasmas, GrabacionesFantasma and MotoJugador, and looks up ControlCarrera. Those types now sit under 쿇 and 퀉 with short names: the race config is 퀉.쿼, the ghost manager is 쿰, the recordings are 쿿, the player bike is 퀡 and the race controller is 퀉.퀃. The motoyescena singleton is now 쿇.퀞. ControlledMoto now derives from 쿇.퀡 too. So the script has to move to the new namespace, and I can keep the existing motoyescena spelling in the body by adding an alias for 쿇.퀞.

Callers are the bigger constraint. The prefab registration already speaks of "semaforo dwo" for the model that rides the camera, and the scene builder fills public fields by name. Renaming only the types is not enough. Every field has to take the name the rest of the project uses: the countdown text becomes dvp, the three lights become dvr/dvs/dvt, the start delay dvu, the timer dvv, the ghosts dwa, the recordings dwb, the player bike dwc, the start time dvz, and so on. pausado becomes 쾺. Reiniciar becomes 쿇, the name callers invoke to restart the start sequence. I also add a float field 퀑 alongside 쿌 and 퀘, which other code probably expects to exist. It's unclear why some names are Hangul and some are short Latin, but I match what the callers use and don't invent new ones. A few fields, such as marcado, posiciones, valores, escala and numeroMotos, keep their names; I still need to check that nothing elsewhere expects those renamed too.

On the ghost manager, the five-argument spawn call (index, lap, recording, offset, time shift) is now 퀉. The three-argument overload with out parameters, used for player labels, stays 쿇. I have to keep those two apart or the calls resolve wrongly. The same applies to the recording reset 쿟 and lookup 퀠, and to 쾷 and 쿝 on the bike, which keep their names.

The real behavioural bug is in the grid loop. When 쿉() is above zero, primera becomes bbq + 2 and ultima is raised by bbq + 1. The loop walks moto in steps of two and touches both moto − 1 and moto in nl and atd. That extra +1 lets the bound reach one past where the grid should end. Depending on the parity of the starting ultima, the loop can run one more time, so it probably either spawns a pair of ghosts that shouldn't exist or indexes past the recordings. Raising ultima by just bbq keeps the span of the loop equal to the single-player case, shifted by the player's slot. That is the fix, rather than clamping indexes inside the loop, which would hide the miscount.

Also to update: the Start wiring that adds 쿰 to the ghosts object, the RPC that sends dvu to the other players, the bik call with dvu, and the race controller lookup via 퀉.퀃. Anything outside this file that still reads semaforo.pausado, retardoSalida or Reiniciar needs a look.

A test should build the race scene and call 쿇 on semaforo. In single-player it should check that the ghost count matches the configured bikes. With 쿉() > 0 and a given bbq, it should assert that the loop runs from bbq + 2 to the last valid slot without touching an index past nl. It should also confirm that the scene builder can fill every public field of semaforo by its new name.